The shared layer has been reorganised: `ClientListingDetail` now lives in the `Dordarel.NET.Common` namespace instead of `Dordarel.NET.Dossier.Parameters.DataContracts`, and `SysteemService.CreateHttpClient` no longer has to be awaited. This GUI code still uses the old type location and still awaits `CreateHttpClient` when it builds HTTP clients for the af-user sign-in and Codabox test paths, so it falls out of step with those libraries. It needs to match them again. Deserialization trust must keep covering the assembly where `ClientListingDetail` now lives, and the sign-in and Codabox flows must keep sending the same requests.

Today, start-up registers trusted assemblies for deserialization by taking the assembly of a known type. One of those types is `ClientListingDetail`, referenced in its old `Dordarel.NET.Dossier.Parameters.DataContracts` namespace. Three helpers, `CodaboxTest`, `SignInAsAfUser` and the one after it, get a bearer token from `GetAccessToken4AfUser` and then await `SysteemService.CreateHttpClient(bearerToken)`. After that they set `BaseAddress` to `SysteemService.BaseUrl` and call the dossier token, RecreateAfUser or Codabox endpoints. `SignInAsAfUser` does this twice.

The need comes from the wider refactor. `ClientListingDetail` has moved into `Dordarel.NET.Common`, so the old qualified name no longer points at it. `CreateHttpClient` now probably returns the `HttpClient` directly. If so, awaiting it no longer compiles. I will keep the registration line and point the `typeof` at the new location. Since `RegisterTrustedAssembly` works per assembly, the point is to register whichever assembly now holds the type, which is presumably the Common assembly. The DataContracts assembly stays registered through `AfschrijvingAfdruk` two lines above, so no trust is lost there. I am not dropping the line, because the deserializer still has to accept `ClientListingDetail` instances. For the client creation I will simply drop the `await`. I considered wrapping the call in `Task.FromResult` or keeping some async shim, but that would only add noise. These methods stay async anyway, because `GetAccessToken4AfUser`, `GetAsync` and `PostAsync` are still awaited.

Edge cases: I have to make sure I remove every `await` on `CreateHttpClient` in this file. That includes the second client that `SignInAsAfUser` builds for the RecreateAfUser post. Otherwise one method still fails to build. The request URLs, the JSON body built from `TokenModel`, and the `IsSuccessStatusCode` checks all stay exactly as they are. Other GUI call sites of `CreateHttpClient`, and any other references to the old `ClientListingDetail` namespace, still need a look across the project.

A test should check that a serialized `ClientListingDetail` still deserializes after start-up registration runs. It should also check that the af-user sign-in path still produces a client with the bearer token and base address set, so the dossier token request and the RecreateAfUser post go out unchanged.